When the Google rewarded video or Google interstitial is not loaded, asking for a video or full-screen ad shows nothing, even though Facebook and Unity Ads are set up. Players lose a chance to revive and ad fill drops. A video request should fall back from Google to Facebook and then to Unity Ads. A full-screen request should fall back from Google to Facebook. Revive should report whether a Unity Ads video finished, was skipped or failed.

Right now ShowVedioAd only calls mGoogleVideoAd.Show() when Google has a video, and ShowFullScreenAd only shows mGoogleInterstitial when IsLoaded(), then calls RequestGoogleBanner(). Otherwise both do nothing. The isFanRewardAdLoaded and isFanFullScreenAdLoaded flags exist, so the Facebook ads probably already load. They are just never shown. I'll extend each method with else-if branches in priority order and keep Google first, so a Google fill behaves the same. When I show a Facebook ad I clear its flag straight away so it can't be shown twice. Reloading and setting the flag again is probably done in the Facebook load callbacks, which I still need to check. The banner rebuild stays on the Google interstitial path only.

Unity Ads is the last fallback for videos. I guard it with Advertisement.IsReady(mUnityAds_PlacementId) and pass ShowOptions with a result callback. That callback turns ShowResult into AdResult (Finished, SkiPed or Failed) and sends EventEnum.Revive through EventManager. Because of this the AdResult doc comment is wrong, since it says only Finished is ever sent, so I update it. I expect Facebook completions already raise Revive with Finished, and I should confirm that. Tests should check these cases: after Google's video is used up, a second request plays the Facebook video and shows no Google ad. With Google and Facebook both unfilled, the Unity video plays and Finished is sent. A second full-screen request shows only the Facebook interstitial.